The command layer is being moved onto one set of command-ID tables and a single send routine. This file still refers to the old name for the PMC version command, so it falls out of step with the renamed enum. Callers of SendAndReceivePMCCmd also have to pass a reply size, even though the reply length comes from the reply header. The file should build against the renamed version command. Both version queries should behave exactly as before, and callers should be able to leave out the reply size.

Right now SendAndReceivePMCCmd takes cmd_id, CMDSize and a required RCVSize, followed by two optional flags. Its summary says it returns true only when a complete reply for the command is in rcvBuffer, and that the reply length comes from the reply header. Both version methods lock PMCXILock and use TM4ACmdID.TMXI_FC_TM4A_GET_PMC_VERNUM with CMDSize 8 and RCVSize 20. They size DataBuffer as CMDSize + 8, so the send routine can fill the 8-byte header ahead of the zero payload. The command tables are being renamed across the project: HostCmd values are giving way to AM4ACmdID names, and the separate LORRETOR send is folding into SendAndReceivePMCCmd. The version command is being renamed to GET_PMC_VER in that set, so both references and the summary comment have to follow. The payload, the sizes and the reply offsets stay the same.

For the reply size I am giving RCVSize a default of 0 rather than adding an overload. An overload would sit awkwardly next to the optional flags. A default keeps every existing positional caller compiling unchanged, including the zone and road code that passes rCode or rcvlen. I still need to check how the body uses RCVSize, so that 0 reads as "take the length from the header" and never as "expect zero bytes." The motion callers pass xTimeOut in that third slot, and that also deserves a look. A test should confirm that a version query still sends the GET_PMC_VER id with an 8-byte zero payload and returns the value at reply offset 8. It should also confirm that a call without RCVSize returns true once a full reply arrives.